The test for a part set replacing the built-in part does not exercise the real path a user takes. It sets `repsrc` on Module1 directly and calls Main. It never goes through the `/type=` argument that picks a subfolder of "dossier Pièces Inventor" next to the program. A user's `/type=monset` could therefore resolve to the wrong folder, for example through the folder's name or case, and the suite would still pass. The test should run the converter from the command line the way a user does, with `/file=`, `/dir=` and `/type=`. It should check that the set's version of the part is used for the external pivot and not for the internal one.

Today the test builds a temporary folder and writes `pivot_ext.ipt` into it. It then pokes `fichierxml`, `repdst`, `nomdst`, `Echelle`, `ListePointsLies` and `repsrc` into Module1 and calls Main while answering Yes to a dialog. Main's own loop over the command line, where `/type=` builds `repsrc` from `My.Application.Info.DirectoryPath` plus the "dossier Pièces Inventor" folder plus the set name, is never run. I also want that folder name written with the same capitals as the folder the test will create. Module1 currently spells it "dossier pièces inventor", and on a case-sensitive file system, which is probably where this runs under Mono, that would miss the set entirely.

I would rather drive the real argument parsing than duplicate its path building in the test. I reach the application object through `ConsoleApplication1.My.MyProject` in the CallanorModInv assembly. I create `dossier Pièces Inventor\monset` beside the program and write the part there. Then I set the non-public `InternalCommandLine` of `ConsoleApplicationBase` to `/file=` for `data/schema.xml`, `/dir=` for a fresh output folder, and `/type=monset`. After that I call the existing `Convertit` helper with an empty name, an empty destination and scale 1.0, and let the arguments fill in the rest. This relies on `Convertit` still going through Main's argument handling, which I should check.

Cleanup matters because the command line and the folder are shared state. A `Finally` restores an empty command line so other tests do not inherit `/type=`. It also deletes the whole "dossier Pièces Inventor" folder. The assertions stay the same: `Accrochage9` appears in the output `pivot_ext.ipt` and not in `pivot_int.ipt`. That pins down both that the set is found and that it replaces only the matching part.